A pregnant patient is not always detected. When the pregnancy flag in the parameters is a boolean, it turns into "True" as text. That does not match the expected "true", so the calculation goes ahead when it should be blocked. The pregnancy check should recognise the flag whatever its letter case.

Right now stato_gravidanza is filled from the "stato.stato3.in_gravidanza" entry through ToString(), with "false" when the entry is absent. The later check compares it to "true" with plain equality. A boxed .NET bool gives "True" from ToString(), so a real boolean true never matches. The pregnancy branch, which adds "paziente NON in gravidanza; " to messaggioAnalitycs and blocks the calculation, is skipped. The comment above the assignment even records this mismatch as if it were accepted behaviour.

I prefer a case-insensitive comparison at the check to changing the assignment. It covers both a string "true" and a boxed bool without guessing the parameter's type, and it leaves the stored text unchanged in case anything else reads it. Using string.Equals with OrdinalIgnoreCase also copes with a null value. I'll rewrite the comment to describe the new matching. Tests should cover a boolean true, the strings "true" and "TRUE" (all blocking), and false or a missing key (not blocking).